The home scene's test suite does not cover two player-facing flows. In the first, the player opens the animal draw, pays to refresh the three offers, buys one, right-clicks the animal to open its info box, and sells it after confirming. In the second, the player hovers the pointer over a growing field to get a tooltip, and the tooltip goes away over a field that has not been cleared. Regressions in either flow would go unnoticed today. I want tests that walk both flows end to end and check that resources and UI state come out right.

The home tests already build the scene with 搭建家园 and drive it through clicks, but the test scene is too thin for these flows. Each draw offer has a name and a bare 购买 button, with no description and no label. There is no refresh button, no animal info box, and no field tooltip object. Before a test can go through these flows, the scene builder has to create all of them. So alongside the tests I'm giving each offer a 动物描述 text and a labelled buy button, adding 刷新 with a 费用 text, and building 动物属性框 with its 出售确认面板 inside. I'm also adding 种植槽Tooltip, whose initializer binds it to the fields and hides it when it wakes. The runner's `pointer` command also gets an object-name form that hovers over that object.

For the draw test, I start with 简历 set to 100 and click 购买入口按钮. The offer text should carry a "Cost: " second line, and the buy label should read "Buy". The refresh should cost 18, so the balance is checked against 100 - 18. Buying offer 0 should leave exactly one animal in 动物列表. Then a right click on the 动物行为 object should open the info box with a non-empty name. I press 出售 and then the confirm button. After that the list should be empty, 钻石 should be higher than before, and the box should be closed. Clicking the confirm button, rather than calling the sell method directly, checks that the button wiring works and not only the logic.

For the tooltip test, I clear slot 0 and plant seed 1 in it, with plenty of diamonds and gold set up first. The tooltip starts hidden. Hovering slot 0 should show it with a name and a 状态 text beginning "Growing". Hovering slot 1, which has not been cleared, should hide it again. That last step covers the edge case that an uncleared field shows no tooltip and also clears whatever was showing before.

Both tests finish by asserting Engine.Exceptions is empty, so missing references in the new UI objects fail loudly. The exact "Cost: " and "Growing" prefixes depend on the current localisation, and that probably needs checking against the strings the game really uses.